When values are converted to and from unit strings that depend on sound speed, the sound-speed lookup for the unit runs several times per conversion. It also runs after the primary state variable has already been fetched, even on paths that never use it. These conversions run often, so I want each lookup done once per call, with the converted results staying exactly as they are now.

In SVStrToVal(s, unit), GetPrimarySV() runs first, then SoundSpeed(unit) runs for the zero check and again in the final division. When the speed is zero, the method returns through the single-argument overload, and the state variable it fetched goes unused. The formatting method that takes sv, value, format, unitText and units calls SoundSpeed(unitText) up to three times: for the early ValueToUnitString return, for the guard, and for the multiply. I don't know what SoundSpeed costs. It probably resolves the unit and looks up a current speed, so the repeated calls are wasted work. If the underlying speed can change between calls, the check and the arithmetic could also use different values.

I will store SoundSpeed's result once in a local in each method and use it for every comparison and for the multiply or divide. In SVStrToVal I will also call GetPrimarySV only after the zero-speed early return. That assumes GetPrimarySV has no side effects the fallback path relies on, which I still need to confirm. Results should not change: a unit whose speed is zero still falls back, and a nonzero speed still scales. A test should check both branches in each method, the string-typed sv shortcut, and a null sv.